Three small gallery and sharing bugs need fixing. Deleting an old "legacy" drawing, one that keeps its stamps in a .csl file and has no .xml, does not finish cleanly: the thumbnail stays in the gallery. After deleting the last clear drawing, the gallery button hides even though a mystery drawing is still saved. Coming back from sharing a page that has nothing to save leaves the wait panel on screen and blocks drawing. Users should be able to delete any saved drawing, still reach the gallery while drawings remain, and keep drawing after a share.

In `DeleteSavedDrawingFromGallery`, the three image deletions share one try/catch. The `.xml` deletion runs after that block, outside any try, and its own comment says any failure it raises reaches the caller. A legacy drawing has no `.xml`, so that delete probably throws. The images are already gone by then, but hiding `activeThumbnail`, the `setStatusGalleryButton` check and the scroll re-layout never run. The fix I want matches the existing pattern: wrap the `.xml` delete in its own try/catch so a missing file is ignored. I'll also update the comment to say why, since legacy stamps live in a `.csl`. I'd rather not add an existence check, because the try also covers the file-moving case the existing comment mentions.

`setStatusGalleryButton` scans the saving root first. If that finds nothing, it goes on to other subdirectories, and only the one under `SubDirectoryClear` appears in the code I'm changing. `SubDirectoryMystery` is never scanned, so a gallery holding only mystery drawings hides its button. I'll concatenate the mystery directory's entries onto the clear scan so the same "ends in png" test covers both, and change the comment from three directories to four. The short-path Substring caveat still applies to the new entries.

In `SaveLoad`, the pause handler calls `PopupManager.instance.ShowWait(false)` only inside the branch that saves. That branch needs the canvas not clear, no interstitial busy, and the active page not the mandala creator. Sharing a blank page probably shows the wait panel, and on pause the guard fails, so the panel never closes and swallows strokes. I'll move `ShowWait(false)` out of the branch so it runs on every pause-status change. Hiding an already hidden panel should be harmless. It will now also run on resume and in the interstitial and mandala-creator cases, and I should check that nothing depends on the panel staying up there.

The tests should pin each case down. Deleting the legacy drawing removes its `legacy_*.png` files and deactivates its thumbnail with no engine errors. With a mystery drawing saved alongside a page and a clear drawing, the gallery lists all three, with share visible on mystery and clear. After deleting the page and the clear drawing, `GalleryButton` stays active, and it hides only once the mystery drawing is also deleted. Sharing an untouched page to whatsapp, then pausing and drawing a stroke, leaves `WaitPanel` inactive and produces `MyLine-1`.